The header comment on the scene-loading host code no longer matches what the code does. It omits how managers are activated together and how serialized fields are filled, including components and values the game looks up by name. Readers need an accurate description.

The header comment says each manager is built inactive and then activated together. It says fields naming another root are pointed at it, and other null GameObject/Component fields get blank child objects through Engine.FillSerializedFields. It also says a manager whose class does not compile yet is left out. That picture is probably out of date. Engine.FillSerializedFields seems to fill the remaining fields the way deserializing would, not only GameObject and Component references. The game also reads some components and values off those blank objects by GetComponent or by name, and the file probably supplies those separately.

I only need to rewrite the comment, since no code file changes. It should name Engine.ActivateTogether for the activation step. It should describe FillSerializedFields as filling the rest as deserializing does, with blank objects for references. It should mention where the extra looked-up components and values come from, which I think are SceneComponents and SetSceneValues; I still need to confirm those names in the file. The skipped-manager wording becomes "not in the build". There is no behaviour here for a test to pin down.